The build fails because `ProgressCompletedEventArgs` is declared twice in the `Solnetro.QQ` namespace, and both declarations have a constructor taking an item count and a `TimeSpan`. I want one completion event type that compiles and carries a validated emotion count and the elapsed time, so progress reporting works.

One declaration of `ProgressCompletedEventArgs` keeps `EmotionCount`. Its (int, TimeSpan) constructor checks the count against a lower limit of 0 with `CheckValueMinLimit` and stores the time unchecked. The other declaration derives from `ProgressEventArgs` and adds `ElapsedTime`. It also has a parameterless constructor that calls this(0, new TimeSpan()), a four-argument constructor, and its own (int, TimeSpan) overload. Neither type is partial, so the compiler sees two types with the same name. Callers probably rely on both `EmotionCount` and `ElapsedTime`, so deleting or renaming one half would lose members.

I'll mark both halves partial. I'll keep the validating two-argument constructor and drop the unvalidated duplicate. I'll chain the kept constructor to this(100, emotionCount, null, time), so the base gets percentage 100 and `ElapsedTime` equals the stored time. The parameterless constructor will then also go through validation, which is fine with 0. The count check runs after the chained call, but a negative count should still throw. `EmotionGroupRenamedEventArgs` is also in the other file and is being made partial; its `OldName` and two-argument constructor probably need to exist elsewhere. A test should check the percentage, that `ElapsedTime` matches the time, the stored count, and the exception for a negative count.